The box-confirm outbound test ticks its first box by writing 1 straight into the form's backing DataTable. That skips the grid's checkbox column and any logic tied to it. The test should select the box the way a user does, through the grid, so it exercises the real selection path.

Today the test opens WMS_MaterialOutConfirmBox and searches for OB-SS-02. It then sets dtBoxDetail.Rows[0]["BoxSelect"] = 1 and calls BtnBoxConfirm_ItemClick. Writing to the DataTable skips the grid. Any cell-value or editor event on gvBoxDetail never fires, and neither does any check the form runs when a box is ticked. The later assertions on the dialog text and the SD_Inv_OutMaster row can pass even if ticking the box through the grid is broken. I also want the test to stop depending on the private table's name.

I'll click the BoxSelect cell in row 0 of gvBoxDetail using the shared ClickCell helper. The pick-task delete test is moving to the same helper on gvDetail's Flag column, so both tests end up with one approach. The tick has to land before BtnBoxConfirm_ItemClick runs, and it has to stick. If the grid editor only posts the value to the row on commit, ClickCell probably needs to close the editor. I should check how it does that. The existing assertions stay as they are. The confirm message should still be WMS_MaterialOutConfirm1, and the out master row for OB-SS-02 should still show SO00000001, OB-OUT-01 and S01.